The unit badge select screen no longer builds against the current menu framework. Its calls to the scroll, slide-animation, alpha-animation and navigation helpers do not match how those helpers are now called. It also still refers to the unit, badge and jewel model types through a `Model.` qualifier. The sibling badge edit screen and the etc/mailbox menus are being brought in line at the same time. This screen needs the same treatment so the project compiles again. Scrolling, show/hide animation, the badge merge logic and returning after the composition result must behave exactly as before.

Today this controller calls `mScrollController.Top()` and `Bottom()` with no argument or with only the page flag. It calls `mSlideAnimController.Hide(false)` with no callback, `alphaAnimation.StartAppear()` and `StartDisappear()` bare, and `Navigation.PopViewController(1)` with only a count. The matching calls in the badge edit screen and the etc menu and mailbox screens are being rewritten to pass every argument. That tells me the helpers probably no longer supply defaults for those trailing parameters, or their parameter order has shifted. So these short forms in this file will stop compiling. I still need to check the helper signatures to be sure about both the order and the meaning of each argument.

The fix is to pass every argument explicitly and pick values that keep the current behaviour. The existing page flag stays first, and true goes in the second position of `Top` and `Bottom`. The sibling screens use that same pairing for the same four message handlers, so I take it as the usual value, probably an animate or clamp flag. `Hide(false, null)`, `StartAppear(null)` and `StartDisappear(null)` simply say "no completion callback". The `Show` and `Hide(animated, delegate ...)` calls already pass a callback, so they can stay as they are. For the pop after the composition result, I'll use `PopViewController(true, 1)`. The leading true is most likely the animated flag and the 1 keeps the pop depth. I should confirm what that boolean controls so I don't quietly turn the transition animation on or off.

The second half is about the model types. `Model.UnitModel`, `Model.BadgeModel` and `Model.JewelModel`, plus the `Model.JewelType.Badge` comparison, all drop the qualifier. The sibling edit controller already uses bare `UnitModel` and `BadgeModel`. Those types are probably reachable without the namespace prefix now, either in the global namespace or through a using. I need to check that the bare names resolve here and don't clash with anything else called `JewelType` or `BadgeModel`. The touched places are `Init`, `SetupBadges`, the badge list built for the commit, and `ShowConfirmDialog`'s parameter type.

One related change needs a look. Elsewhere `CompositionSelectedMaterials` is now taken as `IList<UnitModel>`. Here I only use `var` and a `foreach` over it, so iteration keeps working whether it is an array or a list. The null check that decides between the materials branch and the jewels branch also still holds. `CompositionSelectedJewels` is iterated the same way. I'm not changing the merge logic. Owned badges are still copied before merging, and jewels of a type other than badge are still skipped. New badges still go in with `false` for the third constructor argument.

I'm also not touching the `isShowed` guards on the four scroll messages. A message that arrives before the show animation finishes must still do nothing. The `Start` path must still begin hidden, at zero alpha, with `commit.Alpha` at 0, so the first show animates in from nothing. Passing null callbacks there is only correct if the helpers accept null without trying to invoke it. I should check that inside `StartAppear`, `StartDisappear` and `Hide`.

For verification, the main check is that the project compiles with this file and the siblings together. On device or in the editor I want to confirm a few things. The four top/bottom and page messages should scroll just as they did. Opening and closing the screen should still slide and fade. After the composition result overlay, the screen should pop one level back. A test on `Init` with both material-sourced and badge-jewel-sourced data should show the owned and unowned dictionaries come out identical to before, with levels and ids intact.